When a vertical divider is moved (by typing a new infX), a drawer placed in the zone right of the moved divider can end up with its side groove cuts, camRanhLeftDR and camRanhRightDR, in the wrong place. They no longer sit on the drawer's own sides. Those grooves should follow the drawer's actual width and position after the resize, so the machining output stays correct.

The existing test moves the divider VM and checks that the drawers built directly against it (the DRVL and DRVR lines) get their widths updated to 17. The case it misses is a drawer built inside a zone of another divider that itself sits right of VM. After VM's infX changes, that zone shifts and resizes, so the drawer DR is probably re-laid out. Its side groove objects are probably recomputed from stale coordinates, or from the wrong zone's origin, instead of from the drawer's new sides. The fix probably belongs in how drawer sub-parts get repositioned when an ancestor divider's offset changes, though I still need to find where that propagation happens.

The regression test should reproduce the nesting: open the unit, build a cube in VM/Zone2, click at 640 328 to place DR inside it, then change VM's infX to 50 and dump DR. Checking each groove's x position from Player.Pos at 478 and 567.8 fixes both grooves to the drawer's left and right edges rather than just their width.